The layout-to-PDF library no longer builds against the current font, imaging and PDF libraries. It imports namespaces that are gone or unused, and it uses an old member name for JPEG chroma subsampling. The builder's document font list also depends on a font-naming helper that no longer fits. The project should compile again, and that list should keep reporting the standard fonts a document uses, each once and in first-use order.

Today `PdfDocumentBuilder` names each collected standard font through `FontDictionaryBuilder.DictionaryName`. It imports `AlnoTo.Exceptions`, the `AlnoTo.Imaging.Kodierung`/`Rahmen`/`Raster` namespaces and `AlnoTo.Pdf.Images`, which this file no longer needs. In expression position it refers to `StandardFont.HelveticaBold` and `StandardFont.Helvetica` unqualified. That probably now binds to something other than `AlnoTo.Fonts.StandardFont`, since other usings or members have changed. I'll fully qualify those two member accesses rather than rename anything. The `Collect(StandardFont font)` parameter type can stay as it is, because type position still resolves. For naming I'll switch to `Standard14Fonts.BaseFontName`, so the list carries base font names. The `seen` set still drops repeats and `names` keeps first-use order. Page-information printer marks still add Helvetica once for the whole document, whatever the page count.

Sibling files need the same cleanup. Stale usings such as `AlnoTo.Pdf.Formulare`, `AlnoTo.Grafik.Pfad` and `AlnoTo.Layout.Formel.Zeichnung` go. The `DownsampleImages` default moves from `JpegSubsampling.Factor420` to `Yuv420`, and one file gains `AlnoTo.Pdf.Content`. A test should check that the collected names are the base names and contain Helvetica only once when page-information marks are on. It should also check that builder output still holds text, form fields, outlines and layers. Symbol fonts should emit `/BaseFont /ZapfDingbats` and measure by their own widths.